The database root account credentials are still referred to throughout the ModMain data-access code by an outdated name. Every helper that opens a MySQL connection, whether through ConectaLe or by filling a MySqlConnectionStringBuilder, reads the user and password through these legacy identifiers. The credential settings are being renamed to match the product's current naming, so every reference has to move to the new names. Otherwise the project stops compiling, or ends up with two names for one account. Behaviour must not change: the same server, database, timeout and failure handling as today.

Today the payment, credit-document and linked-payment helpers in this part of ModMain all pass UserD3xDRoot and PassD3xDRoot as credentials. VerificarSiexisteMediodePagoPrevio, DevDocumentoIDCreditoClientes and VerificarSiHayPagosVinculadosaReferencia pass them to ConectaLe together with Ser_localHost and DBGlobal. The other helpers in this file assign them to UserID and Password on a MySqlConnectionStringBuilder, with ConnectionTimeout set to 240. The same pattern repeats across other partial ModMain files: SiExiste, GetHuespedAnonimoID, the Saldo_* functions, and ChcekMark_Abuse, which calls Module1.ConectaLe explicitly.

The need is a naming one. The credential settings are moving to UserDordaBexRoot and PassDordaBexRoot, probably where they are declared in the shared module, and every reader has to follow. I could keep the old names as aliases that forward to the new ones and leave the call sites alone. That would leave two names for the same account, and the legacy name would keep spreading into new code. A straight rename at each use keeps one source of truth, and the compiler will flag any reference I miss once the old names no longer exist. I still need to confirm in the project that nothing else, such as settings files or reflection-style lookups by name, refers to the old identifiers.

The substitutions come in two forms, and I have to catch both. One is the four-argument ConectaLe call, sometimes qualified as Module1.ConectaLe. The other is builder property assignments, written as plain statements, inside With blocks, or in object initialisers. Everything around them stays as it is: Ser_localHost, DBGlobal, the 240-second timeout, and each function's early return when ConectaLe fails. The only change is which identifier supplies the user and password.

To verify, I want a clean build plus a project-wide search that finds no remaining UserD3xDRoot or PassD3xDRoot. A runtime check should open a connection through one ConectaLe path and one builder path, for example DevDocumentoIDCreditoClientes and one of the builder-based lookups. Both should authenticate as before. With the server unreachable, each should fall back to its existing early-return value.